Several units carry casts that add nothing: the result of adding a grid model is cast back to the grid type it already is, `Self` is cast before the planning model lookup, and `null` is cast to `Component` before it reaches the XML document constructor. These casts make the code harder to read and hide the real types. I want them gone wherever the compiler already knows the type, with no change in behaviour, so that any cast that remains marks a real conversion.

In this unit, `PageFactory` casts the result of `base.AddModel(new TGridMd(...), true)` back to `TGridMd`. The budget grid lookup passes `(TMvPlanningModel.PlanningKind) Self` to `GetPlanningModel`, and the XML import builds its document with `new TXMLDocument((Component) null)`. The same habit shows up in other units: the documentation guide and routine description lookups cast `StorageUnit` to `TBaseAppStorageUnit`, `ExtentGrid` is cast to `ModelNode` before `GetModel`, and `Grid` is cast before `AddModel`. Each cast only restates a type the compiler can already work out.

Before I drop one, I have to confirm the call still binds to the same overload with the same types. `AddModel` probably hands back the type of the model it is given, since the customer knowledge unit also drops its `as TGridMd`. I need to verify that rather than assume it. For `Self`, I need to check that it already converts to what `GetPlanningModel` expects. A bare `null` passed to `TXMLDocument` can bind to a different constructor, or fail to compile, if a second constructor takes a reference type, so I have to check that overloads don't become ambiguous. I keep the `(TGridMd)` cast on `GetModelWithAddress`, because that call really does return a base node. The comment saying null can be returned stays exactly as it is.

A successful build is the main check, because a wrongly removed cast shows up as a compile error or a changed overload. Beyond that, a test should confirm that the budget grid still gets its columns in the same order. That order sets the indexes `cColumnBeforeFirstAssignmentGuid` depends on. The test should also confirm that XML import still preserves whitespace and fills the grid the same way as before.